The generated interop wrappers for the instrument interfaces do not compile cleanly. Their optional `CallType` parameters default to `enCallType` members under a spread of spellings that do not match each other, such as `enCallType_Sync`, `ctSynchron`, `ctSynchronous`, `ctSynchronized`, `long_Sync` and `enCallTypeAsync`. This affects `HomeAllAxes`, `HomeAxes`, `RotateView` and the various `SetTargetValue` methods.

Every default should name a real `enCallType` member, so the assembly builds. Each method must keep its intended default: synchronous where it was synchronous, asynchronous where it was asynchronous. Callers who omit `CallType` should see no change in behaviour.

In this file, `HomeAllAxes` (DispId 11), `HomeAxes` (12) and `RotateView` (16) are `extern` methods. So is the `SetTargetValue` that takes an `enRetractableStemState` (DispId 1). All of them declare their trailing `CallType` parameter with the default `Rendario.XT.Common.gen.enCallType.enCallType_Sync`. The sibling files spell the same intent differently: `ctSynchron`, `ctSynchronous`, `ctSynchronized` and `long_Sync`, and `enCallTypeAsync` for the asynchronous case. A C# default value that names an enum member has to name an existing constant of the enum. So only spellings the enum declares can be right, and the rest are compile errors. They are probably all wrong against the current `enCallType` declaration, whose members I expect to be `enCallTypeSynchronous` and `enCallTypeAsynchronous`. I still need to open that enum in the Common assembly to confirm the exact spelling before I touch anything.

The fix is to point every default at the real member name. I do this here and in the other wrapper files, including the ones that use `DefaultParameterValue` on an `[Optional]` parameter rather than the `= value` syntax. One alternative would be to add alias members to `enCallType` so the old spellings keep working. I reject it. That enum mirrors a COM type library, and six inconsistent aliases would clutter it for no gain. Another option is to write the defaults as casts of integer literals. That would compile, but it hides the intent and breaks silently if the enum's values ever shift. Naming the member is both checked by the compiler and readable.

The main edge case is meaning, not spelling. The temperature-stage `SetTargetValue` methods for `enTemperatureStageBiasPreset` and `enTemperatureStageHeatShieldCode` default to asynchronous. They must become `enCallTypeAsynchronous`, not be swept into synchronous along with everything else. Each rename has to preserve the direction the old name expressed. In this file all four methods are synchronous.

I also have to fix the interface declarations that these class members implement, so the defaults agree on both sides. C# does not require that, but callers going through the interface versus the class should get the same behaviour. Beyond the files I am editing, I should search the whole solution for any remaining old spellings, for example in hand-written callers that pass `CallType` explicitly. The build may also need sink helper types for the event interfaces. I should check whether any event provider refers to one that nothing declares yet, because that would block the build as well.

For verification, the first bar is that the project compiles. Beyond that, a reflection-based test would pin the behaviour. It would enumerate these methods and assert that the `CallType` parameter is optional. It would also assert that its default value equals `enCallType.enCallTypeSynchronous`, or `enCallTypeAsynchronous` for the two temperature-stage methods. That guards against the default drifting again if the wrappers are regenerated or edited.